When a location is saved with a scope, opening it again from the HR location list should show that same scope selected. No test covers this round trip today, so a form that saves or reloads the scope wrongly could go unnoticed. The behaviour should be pinned by a test.

The HR location tests run through the menu with FromMenu, save through the page's new link, and reopen records from the list with InRow and lnk_edit. Nearby, a test checks that a saved record reopens with its city option selected. I can find no check that a location's scope survives the save and reload. The location form takes a code, a description and a scope dropdown, ddl_scope. Whether the edit page pre-selects the stored scope, or silently falls back to the first option, still needs a look.

I'll add a test that creates a location with a code made unique by Run. It saves with scope "L" and checks for the success message. Then it reloads the index, opens the row by its code, and asserts the selected option markup for value "L", Local. Checking the rendered selected attribute matches how the city check asserts a dropdown. Choosing a non-default scope makes sure a fallback to the first option cannot pass by accident.